In the single-part production control board, several planning actions fail silently. When splitting an assignment, merging assignments (both variants) or hiding an entry throws an error, the user gets no message. The board just redraws as if nothing happened, and they cannot tell why their change did not take effect. These failures should be reported in an error box titled after the action. The machine utilization dialog is also never released after it closes. "Go to" does not scroll to the selected assignment's start time as users expect.

Today the split handler calls `TeilenUndSpeichern` on `aktuellerDatensatz.LefZuordnung` inside a try with a bare, empty catch. The two merge paths and the hide path use the same pattern. Any exception is discarded and execution falls through to `AllesNeuLadenUndZeichnen(false)`, or to `ClearPfeile()` in the hide case. The board reloads and shows the old state, and the user sees no reason for it. Whatever the data layer says about why the operation was refused is lost.

I'll keep each try block and the reload after it, but have each catch take the exception and show its message in a `MessageBox`. Each box gets an error icon, an OK button and a caption translated through `Sprachtools.Translate` for that action: "Aufteilen", "Zuordnungen verbinden" or "Ausblenden". I'd rather not rethrow. These are UI event handlers, and an unhandled exception would skip the reload that puts the board back in a consistent state. Showing the message and then redrawing keeps that recovery path. Both merge variants share one caption because the user sees them as the same operation.

The machine utilization dialog (`LeitstandEFMaschAuslastungDialog`) is created, shown modally, has its `Move` handler detached, and is then left for the finalizer. A modal form shown with `ShowDialog` is not disposed automatically on close, so each open leaks its window resources until collection. I'll wrap the handler hookup, `ShowDialog` and the unhook in a try, and dispose the dialog in a finally so it is released even if showing or reloading throws. The existing `dlg != null` test is odd because `dlg.Move` is already dereferenced before it. That ordering is unchanged here. Before relying on that check, I should confirm that every branch assigns `dlg`, including the one before the branch I'm touching.

The go-to routine seeds `gotozeit` from `AnzeigeVonUTC`, which is the start of the current view, not from the assignment `lefz` it was asked to navigate to. The target therefore never depends on the assignment. I'll seed it from `lefz.StartZeitUTC.ToLocalTime()` instead. The existing clamp that raises `gotozeit` to `anzeigeVonLokal` when it is earlier still applies. An assignment starting before the allowed display range will land at that lower bound, and the following code probably handles scrolling. The early `return false` before it stays as it is.

For tests, I want each of the four operations checked with a forced exception. Each should show a message box containing the exception text with the right caption, and the board should still reload afterwards. The utilization dialog should be disposed after a normal close and also when something inside the try throws. The go-to routine should target the assignment's start time, clamped to the display start when the assignment begins earlier, rather than staying at the current view start.